In the "push to BrariTro" dialog, typing in the project search box throws away the user's floor choice. Say I select a project, change the floor from the default level to "Roof", and then narrow the search to text that still matches that project. The project stays selected, but its floors load again and the floor goes back to the default. The user loses work without noticing and could push the drawing to the wrong floor. A project that still matches should keep its floor list and the floor the user picked. The behaviour also needs a test that exercises the real dialog.

Every keystroke in the search box refills the project list. When no id is passed, the refill takes the currently selected project as `preferId`, finds its new `ListViewItem`, and sets `Selected = true`. That raises `SelectedIndexChanged`. The handler treats any selected project as a new choice and starts loading that project's floors, which replaces the floor combo's contents and its selection. The code already intends "keep the selection across refills", but it only does that for the project. The floor is reset as a side effect of reselecting.

I could compare the newly selected project id against the one whose floors are loaded and skip the load when they match. But that same handler also runs when the user really reselects, and it would need to track extra state next to `_floorLoadVersion`. The refill already knows which case it is in: `preferId` was null and the selection was carried over. So I'll note that as `keeping` before `preferId` is filled in, set a `_keepingProject` flag around the single `preferred.Selected = true` assignment, and have the selection handler return early while the flag is set. A remembered project passed in by id, or a single match that gets auto-selected, still loads floors as before. Only the carried-over case skips the load. The comment above that block needs updating to say this. Because the flag is cleared right after the assignment, any later selection event behaves normally.

Testing this means running the real form. Its awaits continue on a WinForms synchronization context, so I need an STA thread that has `WindowsFormsSynchronizationContext` installed. Any exception is captured on that thread and rethrown on the test thread, so assertion failures keep their stack. A pump helper runs `Application.DoEvents` until a condition holds or a timeout passes, and I'll use it instead of fixed sleeps. A descendants walk finds the `ListView`, the `ComboBox` and the search `TextBox` without the form exposing them. The test signs in and selects "Harbor Tower". It waits for "Level 1" to be chosen, which is the level passed to the form, then picks "Roof" and types "Harb". After pumping for 500 ms it asserts that exactly that project is still selected and the floor is still "Roof".

While touching this I also want to keep a connection error on screen instead of closing the dialog straight away in `StartAsync`. Error parsing in the client should not assume the body is a JSON object. Saved preferences should populate the case-insensitive dictionaries on load rather than replace them.